The JSON wrapper models in the Nsx policy bindings have inconsistent equality. Equals ignores letter case, but GetHashCode is case-sensitive. So two wrappers can compare equal yet hash differently, which breaks dictionary and set lookups. Equality should be case-sensitive and agree with the hash.

Today Equals returns false for null and otherwise compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. JSON text that differs only in letter case, such as "A" and "a" as values, therefore counts as equal but may hash differently. That violates the Equals/GetHashCode contract.

I could make the hash case-insensitive instead. But JSON values are case-significant, so treating them as equal is wrong in itself. Switching the compare to StringComparison.Ordinal fixes the meaning and matches the existing hash in one move. The same pattern appears in many wrapper models, so I'm updating each one. I'm also rewording the comments so they no longer describe case-insensitivity. Whitespace and key order still make equivalent payloads unequal, and a null string still throws in GetHashCode, so those notes stay. A test should check that wrappers differing only in case are unequal, and that equal wrappers give equal hashes.